The folder builders that create a TdbGroupByFolder for each contract row no longer compile: they pass oSerial.NextVal straight into the folder constructor, which wants an int. The contract-grouped folder tree needs to build again, with the same folder ids and contract limits as before.

Right now the loop over the query rows creates a TdbGroupByFolder from oSerial.NextVal, the row's "name" field and oProject. It then sets LimitToContract from "contract_no", which becomes 'ISNULL' when the column is NULL, and calls PostCreate. The serial's NextVal probably no longer comes back as a plain int, perhaps as a usual-style value, so the implicit conversion to the constructor's int id parameter fails. Sibling builders for file folders, system classifications and classification folders hit the same error, and each gets the same fix.

An explicit (int) cast at the call site is the smallest fix. It leaves the TdbGroupByFolder constructor and the serial alone, and it matches what the other builders do. Adding an overload that takes the wider type would spread the problem instead of settling it. The risk is a runtime cast failure if NextVal ever holds something other than a number, so a test should check that consecutive folders get distinct, increasing integer ids and that LimitToContract is still 'ISNULL' for rows with a NULL contract.